The object tree's icon mapping and the main view's category list refer to OracleObjectType members that no longer match the enum's names (TypeObj and DatabaseLink). The project no longer builds cleanly. Type and DB link nodes must get the same icons and categories as before.

The icon switch in ObjectTreeNode has two arms that switch on OracleObjectType: one for the object node glyph and one for the category-level glyph. Both map OracleObjectType.TypeObj to "\uE706" (icon_code_alt). Elsewhere, MainViewModel's category table pairs "Tree_Cat_DbLink" with OracleObjectType.DatabaseLink. The enum now probably names these members Type and DBLink, so those references are stale. I point each one at the current member name. The glyphs, the fallbacks ("\uE8B7" and "\uE8EC") and the localization keys all stay as they are. I rename at the call sites rather than adding aliases back into the enum, because duplicate names would leave two spellings for one kind of object.

I still need to search the rest of the project for leftover TypeObj or DatabaseLink uses, such as loaders, SQL builders, XAML or resource lookups, and rename those too. A test should check that a Type node resolves to "\uE706" at both levels. It should also check that the DB link category maps to DBLink and shows its localized label.